In getGameID, the local variable that holds the looked-up game ID is named as if it always means "not found". It actually ends up holding the real ID whenever a row matches. The name misleads anyone reading or maintaining the lookup, so it should say what the variable really holds.

Right now getGameID starts a local, gameIdNotFound, at -1. It runs the query, and inside the reader loop it overwrites the variable with reader.GetInt32(0) for each row. After closing the connection it returns the variable. So the value is -1 only when nothing matched, and otherwise it is the real ID. The name describes the sentinel case, not what comes back. I'll rename it foundGameID and keep the -1 initial value, so callers still get -1 when there is no match.

This is only a rename inside one method. The control flow, the close-then-return order, the finally block and the Debug.Log output all stay as they are. There is no public surface to update, since the variable is local. A test would simply check that a matching tag still returns its ID and that an unknown tag still returns -1.